On the client master screen, the PAN, Indian-citizen and group boxes show no label text next to them. Every other input box gets its caption from the property name, but these three get nothing, so users can't tell what these fields are for. Each of them needs a label beside it showing the field's name.

Right now the layout code in FrmMstCly finds each box's label by reflection, looking up a field named "lbl" plus the property name. If no such field exists, the label is null and nothing is placed or captioned. The PAN, Indian-citizen and group labels are declared under other names: Pan_No, lblCustRetIndnCtzn and lblGrp_Code. Because of that the lookup fails for tbPan_No, cmbIndn_Ctzn and cmbGrp_Id, and their labels stay unpositioned and untitled. Renaming the fields would make the convention hold, but they are probably referenced elsewhere under those names, so that needs a look. The smaller fix is to keep the reflection lookup first and fall back to an explicit mapping from those three boxes to their existing labels. I'll also update the doc comment to mention the exception.

The test should open the screen logged in as admin. For each of the three boxes, it should assert that exactly one Label sits on the same parent at the same Top, ending left of the box within 20 pixels. The label's text should be the property name with its prefix stripped and underscores turned into spaces.